When a monster has no BoxCollider, its fallback `_verts` puts all four corners at the same point, (-0.5, -0.5). The box then has no area, so anything that reads its shape treats it as degenerate. The fallback should be a real unit square centred on the object.

Right now, when there is a BoxCollider, `MonsterNavigator` builds `_verts` from its centre and half-extents, with corners like (cx + tx, cy - ty). Without one, the else branch fills all four entries with (-0.5, -0.5). The comment even admits the box has no area. Anything that builds edges or tests overlap from these vertices probably gets zero-length edges or never registers contact. The fix is to list the four corners of the unit square in order around the perimeter: (-0.5, -0.5), (-0.5, 0.5), (0.5, 0.5), (0.5, -0.5).

I keep a fixed unit square rather than deriving a size from something else, because there is no collider to measure. I also keep the winding consistent so edge-based code sees a proper closed quad. The same collapsed array exists in `VoltWalker`, and the `Has_vertsMacro` generator emits it too, so all three should get the same corner order. Otherwise generated classes would keep the flat box. A test should check that the no-collider fallback gives four distinct corners, that it has area 1, and that it is centred on the origin.